The ReportEditor form's partial class files each use their own name for the same two objects. The active page editor is m_cntr in one file, mPageEditor in another and m_ActiveReportPageEditor in a third. The report print document is m_report_page, reportDocument or m_RingSetReportPage. Reading across files is confusing, and if one alias is ever left pointing at a stale object, the editor acts on the wrong page or report. I want one name for the page editor and one for the print document across the whole form, with no change to what the form does.

In this file, the selection and insertion handlers reach the active page editor through m_cntr. The automatic-scale check boxes, the slot-view slider and the menu items that set InsertionType and InsertionParameter all go through it. Nearly everything about the report itself goes through m_report_page: the Template flag, ID, FileName, Description, Type, InterleavePages and generateThumbnail, though SaveReportAsProject sets thumbnails on CurrentReport and SaveReportAsTo reads m_old_report.Template. The other partial files do the same work under different names. The paper-size and key-handling code uses reportDocument and mPageEditor. The page-browser button code uses m_RingSetReportPage and m_ActiveReportPageEditor.

Nothing here tells me these aliases are guaranteed to be the same instance at all times. Whoever switches the active page has to remember to update every one of them. That is the real hazard. With three names for one editor, a missed assignment could make Ctrl+A select items on one page while the insertion menu targets another. I still need to check where each alias is assigned today, because that is where a divergence would hide.

I am choosing two plain names, report_editor for the page editor and printer for the print document, and replacing every use in every partial file. I considered keeping the old fields as read-only properties that forward to a single backing field. That would keep the existing call sites compiling, but it leaves three names to read around and gives the next person a reason to add a fourth. A straight rename also means removing the old field declarations, such as reportDocument and mPageEditor in the member-data region. Then any reference I miss becomes a compile error instead of a silent Nothing.

The guards need care so behaviour stays identical. The check-box and slider handlers still bail out when report_editor is Nothing or has no selected items. The interleave handler still checks both printer and printer.Report before writing InterleavePages, and it still marks the report as changed and enables Save. The save-as path still clones printer.Report first, blanks the FileName so a new template file is written, and restores ID, FileName and Description when the dialog is cancelled. The reference-line handler still maps the report type to an InsertionParameter of 1 to 4, with 5 for any other type. mi_ringset_technical_data_Click has no Handles clause; I am leaving its wiring as it is.

Beyond this file, I need to declare report_editor and printer once in the member-data region. I also have to update wherever the page editor is created or swapped and wherever the print document is built, so that the single fields get assigned. The designer code and any constructor wiring still need a look for references to the old names. The ring-browser file also uses m_RingSet, which is a separate object and should keep its name.

A test should pin down what the rename must not change. Inserting a reference line on each report type should give parameters 1 to 5. Cancelling the name dialog during save-as on a template should leave the report's ID, file name and description as they were. Saving should produce thumbnails at 48 and 256 pixels from the first page. Moving the slot slider should apply value divided by 1000 only to fixed-scale items. Page Up and Page Down should stay clamped to the first and last page, and Ctrl+A should select all items on the page that is actually shown.